The GetId overrides across the Ebx classes are cluttered with explicit casts between CString and string, both when checking whether __id is empty and when returning the type name or "Namespace.TypeName". CString values should compare against and be built from ordinary strings directly, so this id code reads naturally. The ids produced must not change.

Every GetId today casts __id to string before comparing it with "", and wraps each returned string in a CString cast. When __id is empty it returns the namespace-qualified name if DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace. Otherwise it returns the bare type name. The casts exist because the comparison and the return value cross between CString and string explicitly. That is noise repeated in many generated-looking classes. Both the "== \"\"" and the "!= \"\"" forms appear, so I need to handle both.

I want to drop the casts and rely on CString converting to and from string. The CString type itself probably needs a look so that implicit conversions, or a comparison with string, exist and resolve cleanly. The subtle case is the comment that an unset default(CString) counts as empty. Whatever "__id == \"\"" binds to must still treat a default CString as equal to "", or the fallback to the type name stops working. A test should pin that a default __id yields the type name, with and without the namespace prefix. It should also check that an empty Namespace never gives a leading dot, and that a set __id is returned as-is. The other GetId copies get the same edit.